The address-book, case and opportunity global edit dialogs each carry their own copy of the same plumbing: the session tag, the tab-lock flag, the per-dialog storage of tab values, the selected-records hidden field, saving the shown tab, reading stored control values, and the tab-click handling. The copies have already drifted. The case dialog decides when to start fresh storage differently from the other two and uses its own storage type. Please give all three one shared implementation that behaves the same everywhere, so that fixes land once. The case dialog must keep its own storage type.

Right now MaxTabbedAbGlobalEditDialog and MaxTabbedOpportunityGlobalEditDialog each declare SessionTag, DisableTabsOnEdit, an IsWindowSwitch with a private setter, a MainContentDataStorage getter, an explicit IGlobalEditDialog.hidSelectedValues, SaveContentData, two ReadCtrlValue overloads, and an OnWindowTabClick override that saves the content and sets IsWindowSwitch. MaxTabbedCsCaseGlobalEditDialog repeats all of this, except that its IsWindowSwitch setter and its hidSelectedValues are public. Its differences are that its storage is typed ValrariaDomainContext, its CurrentEntryKey lives in ViewState, and it remembers that storage was created this request through Context.Items. The other two use a private storageFresh field instead.

Both freshness checks aim at the same rule. On the first, non-postback request the dialog gets new storage. Later accesses in that request reuse it, and postbacks reuse what is in the session. Because a page instance lives for one request, storageFresh and a Context.Items marker amount to the same thing. Of the two, Context.Items is the one that does not need a field on the page, so it can sit in a shared base. I want a single MainContentDataStorage on the MaxTabbedDialog partial that keys on "__globalEditStorage_" plus SessionTag, stores the new instance in both Session and Context.Items, and gets that instance from a protected virtual NewContentDataStorage. The case dialog overrides the factory to return a ValrariaDomainContext. It then hides the property with a new one that casts the base value, so its callers keep the typed storage.

Reading a stored value is really a job for the storage, not the page. So the two ReadCtrlValue overloads go onto PortalDataStorage, and the dialog versions just forward to MainContentDataStorage. The default-value overload can set value to the default first and then call the plain overload. That gives the same result as the old ternary: the stored string if there is one, otherwise the default. hidSelectedValues becomes a public property on the base, which also satisfies IGlobalEditDialog implicitly. Likewise, the base MainContentDataStorage of type PortalDataStorage satisfies the interface, so the case dialog's explicit interface property can go. The case dialog's hiding property has a different type, so the interface will not map to it.

Some things need checking as I move code. IsWindowSwitch and the tab-click save must still happen once the per-dialog OnWindowTabClick overrides are gone. IsWindowSwitch becomes a settable property on the shared class, and the save-and-flag on tab click has to live in one shared place that still needs a look. The case dialog's CurrentEntryKey goes away, so the base has to supply one. The entry-in-session helpers I am moving up from the campaign dialog (EntrySessionKey, KeptEntry, KeepEntry) rely on it too. The opportunity dialog still builds session keys from SessionTag for its UDFs and links, so the inherited field must keep its default value "GlobalEditSessionTag".

There is one edge with the shared default tag. On a postback, the base getter accepts any PortalDataStorage under that key. If a plain storage from another dialog with the same tag were there, the case dialog's cast to ValrariaDomainContext would fail. Before, that dialog's own "as" check would have replaced it. I should confirm how the case dialog's SessionTag is set so the keys cannot collide.

A test should cover several cases. A first GET gives new storage, and repeated reads in that request return the same object. A postback returns the session's object. The case dialog's storage is a ValrariaDomainContext. ReadCtrlValue leaves the value unchanged, or applies the default, when the key is missing. Clicking a tab saves the shown page's data and sets IsWindowSwitch in all three dialogs.